On the main menu, holding the mouse button or a finger down on a collider triggers the ad-and-next-scene sequence again on every frame. It also replays the menu animation each frame. A single tap or press should start the game exactly once, even if it is held or repeated.

Right now the menu's update checks Input.GetMouseButton(0), which is true on every frame the button stays down. Each frame where the raycast from the camera hits any collider calls ShowAdAndNextScene, sets state to 1 and calls anim.Play again. Setting state only hides the title and buttons in OnGUI. Nothing stops the block from running again, so a held press fires the transition repeatedly. I could switch to GetMouseButtonDown, but a second separate tap would still get through. Since state already marks that the transition has started, I'll guard the block with state == 0. That covers both a held press and later taps, and I'll update the comments to say the block now runs only once.

A test should tap twice on the menu and check that "ad shown" appears only once. It should also check that the game still reaches level 2.